When a referendum is held on a law that none of the largest or main ideologies lean toward, the decided voters should split evenly between Yes and No. No vote should be lost, so Yes plus No equals the turnout. This case needs a regression test.

Leanings decide how citizens vote in a referendum. When none of them applies, the decided voters should have no reason to prefer either side. The case I want to pin is law 94, voting duty, which leans only to ideologies 2 and 3. I set the country's ideology numbers to 40, 20, 10 and 30 and add ideology 1 as the world's main ideology. Then 1 and 4 are the largest, 1 is the main one, and no leaning moves a vote. I still need to check how the tally assigns decided voters when no leaning applies. It may hand them all to one side or drop some of them.

The test runs the referendum until it is due and asserts that it is Checked. It asserts that Yes plus No equals Turnout. It also asserts that each side gets at least half of the decided voters, which I take as the integer part of 0.8 times the turnout. I use "at least half" and not exact equality because the undecided remainder may go either way. Halving by integer division also keeps an odd decided count from failing the test.